When the program is quit from the tray menu's Quit item, the main window closes, but the tray icon is apparently not disposed. It can linger as a ghost in the system notification area until the mouse hovers over it. Quitting should also dispose the tray icon so nothing is left behind.

The existing test starts the program's entry point on an STA thread. It waits for Main to show, checks that the tray NotifyIcon has an icon, clicks QuitToolStripMenuItem through the context menu strip via main.Invoke, and asserts that the thread ends within 10000 ms. That confirms the program exits. It says nothing about whether the NotifyIcon is cleaned up. If the icon is never disposed, Windows can keep drawing a stale tray entry after the process is gone. So the Quit handler, or the form's closing or dispose path, probably needs to dispose the tray component explicitly rather than relying on the process ending. Where exactly that belongs still needs a look in Main.

For the test, I extend the existing quit scenario rather than writing a new one, since it already drives the real quit path. I rename it to state the extra guarantee. After the join succeeds I assert that tray.Icon is null, on the assumption that disposing a NotifyIcon clears its Icon property. If it does not, the assertion would fail even with the fix in place, so I need to check that.